When an export fails partway, for example because the output folder for a PST export has been deleted, the export dialog acts as if nothing went wrong. The error is silently discarded and the user never sees the failure message. Also, calling StartExport with no folders still switches the button to the stop caption even though nothing is running. Export failures should appear in the dialog's status, and the button should only show stop while an export is actually in progress.

Right now OnDoWork wraps everything in one bare try/catch: the starting progress report, RunExport, and the Process.Start that opens the output folder. Any exception from RunExport is caught there. The BackgroundWorker then completes normally, so the completed handler never sees e.Error and cannot show a failure. I want RunExport's exceptions to escape OnDoWork so the worker passes them along as e.Error. Opening the folder afterwards is only a convenience, and it can fail on its own, for example when the folder is gone. So I narrow the catch to just Process.Start rather than removing it. One thing I'll check: if RunExport throws, the `isRunning = false` at the end of OnDoWork won't run. The completed handler or a finally block probably needs to reset it, so that still needs a look.

In StartExport, the label change to StopCaption happens before the Folders check. With no folders the button ends up saying stop although nothing starts. Moving the assignment inside the check keeps the close caption in that case, and I'll update the doc comments on both methods to match. For the test, a PST conversion into an output directory that has been deleted should leave the dialog's statusLabel showing Lang.Strings.FailedMessage(). That assumes the completed handler sets this message when e.Error is set, which I should confirm.